The service-result API is hard to use because its two most common members have unreadable names. One is the success check that every caller runs on a result. The other is the static factory on ServiceResultBase that builds a failed result from an error list. Callers across the service layer, including the link, thought, graph and attachment code, have to use these opaque names, so anyone reading or writing result-handling code cannot tell at a glance what is being checked or built. These two members should be callable as Succeeded() and CreateError(...), with every existing call site using them and behaviour unchanged.

Today every service method in this partial class, and in its sibling partials and the attachment service, follows one pattern. It calls a helper that returns some ServiceResults type, tests it with the instance method `__xxx__xxx_xx_x___xx___()`, and on failure returns `ServiceResultBase<T>._xxxxxx_x___x__xxxx__xx(...)` with the inner result's Errors. The same factory closes catch blocks with a `(List<string>)null` argument, and the link-batching loop calls it with `errors.ToArray()` after collecting failures from update and create results. Functionally this is fine. The cost is that neither name says what it does, so each call site has to be read in context to see that one is a success check and the other a failed-result factory.

I rename these two members to Succeeded and CreateError and update every caller to match. I rename the members in place rather than adding wrappers or aliases next to the old names. With two names for one thing, new code would keep using the unreadable form. A bigger redesign, such as a shared base type for results or folding the null-errors calls into a parameterless overload, is tempting because the pattern repeats so much. But it would change signatures and overload resolution across many files, and the need here is only readability.

Overload resolution is the edge case to watch. The factory is called with at least three argument shapes: a `List<string>` (including an explicitly cast null), a `string[]` built inline or through ToArray, and whatever type `Errors` is on the various result classes. The cast in `(List<string>)null` exists to choose between overloads, so every overload of the old factory has to carry the new name. If I rename only one, the null calls either become ambiguous or bind differently. I also need to check that no existing member on ServiceResultBase or its derived result types is already called Succeeded or CreateError. A clash would silently change which method binds. The success check is an instance method used on many distinct result classes (update, create, graph, tag, attachment, thought-list results), so it must be renamed where it is declared, probably on the shared base, not per class.

Beyond this file, the rename touches the sibling partial of this class that handles graph and tag results, the namespace-level service that walks child links and calendar events, and the attachment service with its location-length and empty-name checks. More files are affected beyond those. The compiler is my safety net here. Any call site I miss fails to build rather than misbehaving, as long as I truly remove the old names instead of leaving them in place. Reflection or string-based lookups of these member names would not be caught that way, so I still need to search for them.

Behaviour must stay identical. Error lists pass through unchanged, the null-errors path still produces an error result, and success paths still return the same success factories. Those, such as `_xx_xxx_x_xx_x__x____x_` on the list-of-Guid result, I leave alone in this change.

For tests, I want to pin down that CreateError with a null `List<string>` gives a result where Succeeded() is false. A `string[]` of messages should round-trip into Errors in order. In the link batching, one failed update alongside one successful create should make the whole call fail, with the update's errors reported. The existing tests for these service methods should pass unchanged once they use the new names.